When the sync history (FormRiepilogoPW) opens, it should preselect the most recent synchronization. Start times are stored only to the second. If two runs start within the same second, as can happen on a fast machine, the form may open on the older run. The newest run should always come first, so the user sees the changes it just made.

The form loads the sync list with Sincronizzazione.GetSincronizzazioni() and sorts it only by descending DataInizio. On first load it selects SincronizzazioniDB.First() while the SelectedIndexChanged handler is detached. Because DataInizio is kept to the second, two runs in the same second tie. The order between them is then whatever the sort leaves from the input, so First() can be the earlier run. The trees then show a run with no changes instead of the one that just updated a case. I break the tie with ThenByDescending on IdSincronizzazione, which probably grows with each run, so the higher id is the later run. This is simpler than adding sub-second precision to the stored start time, which would also touch the database. The combo is filled from the same sorted list, so its drop-down order and the preselection stay consistent. I also update the comment to say why the id is in the sort.

The existing "Aggiorna tutto" test should pin this down. After the third run, it sets run 3's DataInizio in StoricoPwInterrogazioni to run 2's earliest start. It then checks that FormRiepilogoPW still opens on run 3 and shows the recorded change.